The copy planning popup has several problems. It can throw when the aircraft has no reachable ranges, because the maximum of an empty collection is taken. The minimum range is stale when the current aircraft's filter is set up. The aircraft list keeps an old page index after it is rebuilt. Event handlers stay subscribed after the popup closes, so callbacks reach a closed popup.

Right now the method that computes m_minRange ends by calling ranges.Values.Max(). That throws when ranges is empty, which probably happens when the current plane has no planned routes. When it is empty, I want the result to be 0. Separately, the code that fills m_aircraftCopyFilterHandler.CurrentAircraft reads m_minRange without calling SetMinimumAircraftRange first, so it can use a value from an earlier state or the default. I'll call it right before the assignment, not rely on whatever ran before. The list rebuild destroys the children of ScrollList.panel and makes a new aircraftElements list, but pageIndex carries over from the previous list and can point past the new one. It should reset to 0 there.

Close only calls base.Close() at the moment. The popup subscribes HubFlagLoaded to CacheHandler.OnTextureCached, Hubs_OnHubsRequestFinished to AM.API.Hubs.OnHubsRequestFinished, and InitAircraftsCreation to AM.API.Aircrafts.OnAircraftsRequestFinished. I'll unsubscribe all three before base.Close() so late responses don't touch destroyed UI or pile up handlers across openings. I still need to check that those are the only subscriptions. Tests should cover: empty ranges give a min range of 0, the page index is 0 after a rebuild, and firing the events after Close does nothing.